The asset details helper no longer lines up with the deduplication rules as they are now named: it checks for two "take matching row from priority" rules, while the rules are the ascending and descending priority-field ones. The transactional dedupe attribute should appear whenever a template deduplicates by an ascending or descending priority field. Separately, the metadata value should be able to hold a date.

When a dataflow template has a TransactionalDeduplicationPriorityField, the helper adds a "Transactional dedupe attribute" detail only if TransactionalDeduplicationRule is TakeMatchingRowFromPrioritySpecifiedTable or TakeMatchingRowFromPrioritySpecifiedFields. The label code for eDeduplicationRule now uses AscendingPriorityField, DescendingPriorityField, NoDeduplication and Random, and those two priority rules are what the field drives. So I compare against DataSampler.eDeduplicationRule.AscendingPriorityField and DescendingPriorityField. Both rules use the priority field, so the detail should show for either of them and for no other rule. Any other place that still names the old rules probably needs a look too.

In the metadata loop, `var value = metadataItem.Value` takes whatever static type Value has. The comment says a date-like, non-numeric string is shown as a DateTime. If Value is typed as a string, that DateTime cannot go into the same variable. Declaring `value` as object lets it take either. A test should check three cases: a date string becomes a DateTime, a numeric string stays text, and the dedupe detail appears for both priority-field rules.